The dispatch proxy that forwards ILMKAxServer calls by DispId finds nothing to call when the server is a plain .NET class whose own public methods carry the DispIds, not its interfaces. Calls through the proxy then fail. The proxy should find those methods so the wrapper works with such a server.

DispatchCaller is a RealProxy over lmk4Lib.ILMKAxServer. In its constructor it builds a map from DispId to MethodInfo by walking every interface the server type implements, collecting their methods and keeping those with a DispIdAttribute. For the server I now need to support, a .NET class that puts the DispId attributes on its own members, none of those attributed methods sit on an interface. So the map stays empty and every forwarded call has no target.

I'll take the methods from server.GetType().GetMethods() directly. It still filters on DispIdAttribute and still takes the first method per DispId, so duplicates are handled as before. GetMethods() returns public methods only, including inherited ones, so a non-public or explicitly implemented member will no longer be found. That drops the old case where the server carries its own copy of the interface. I need to check whether any caller still depends on that case, and I'll rewrite the class comment so it describes the new basis. A test should build a plain class with DispId-attributed public methods, wrap it, and check that a call through ILMKAxServer reaches the method with the matching DispId.